The tracker's web service takes whatever user ID a caller passes to SaveCoordinates, GetRoads and AddRoad, so the service never checks which user actually signed in through CheckLogin. Also, when saving coordinates or adding a road fails, the service logs the error and returns normally, so the device believes the data arrived. Writes and road lists should belong only to the signed-in user, and failures should reach the caller.

Today the service has no memory of who signed in. CheckLogin checks the name and password and returns an ID (0 when they do not match), and the other methods take userID as a plain parameter. The service uses it as given. SaveCoordinates and AddRoad catch every exception, write it with Log, and then fall through to finally, so the client never sees the failure. I want to keep the existing method signatures, because the device and the tests already call them with a userID, and add a check that the ID matches what CheckLogin recorded in the same session. ASP.NET session state only works on a WebMethod that has EnableSession = true, so all four methods need it. CheckLogin stores its result in Session["UserID"], and the other three throw UnauthorizedAccessException when userID.Equals(Session["UserID"]) is false. Using Equals on the boxed session value also covers an empty session, where the lookup is null. Adding a bare throw after Log in the two catch blocks keeps the logging and still passes the error back to the caller.

This only works if the client sends the session cookie back, so its proxy needs a CookieContainer. The login screen should also catch a failed call and show that the server is unreachable. Tests that set UserID directly to a number now have to sign in through CheckLogin first. Tests should check that a write with a different ID is refused and that a save error reaches the caller.